The first hero portrait in the game HUD does not behave like the current player's portrait. It should show the hero on the road: health as a percentage with one decimal, plus that hero's buff icons. A test should pin this down so the portrait matches what the player sees.

The play test currently walks the hero through the first piece of the stage. It checks that health drops below total and that the picked-up buff raises shootController.attackPower. It never looks at the HUD portrait. On the host side, the three portrait slots are made by Slots(f, "_players", 3), and none of them is marked as the current player. Because of that, the portrait code probably never takes its current-hero path, which is the one that writes the percentage label and fills the buff list. A hero switch swaps the heroes rather than the slots, so the fix is to set _bIsCurPlayer on _players[0] when the HUD is built. Tracking whichever slot is selected would be the wrong approach.

The test should pin down two things, at the point right after damage and the buff pickup. First, _players0/hp_percent_UIlabel should equal curHealth / totalHealth * 100 formatted with "0.0". The division probably needs a look to confirm it is floating-point and not integer. Second, the first buff slot's icon under _lstBuff/comGrid/_prefabBuff/_spIcon should carry the sprite "buff_1".